Form action display types use several overlapping vocabularies across view models and converters, such as Framework/Favourite/More, SelfServe/Inline and Primary/Default. Action importance should be described one way everywhere, as primary, secondary or overflow, so that styling and overflow handling stay consistent and easy to follow.

The menu-button style converter switches on FormActionDisplayType. Framework returns DetailBarPrimaryMenuButtonStyle, while Favourite and More both return DetailBarSecondaryMenuButtonStyle. An undefined enum value throws ArgumentOutOfRangeException. A bound value that is not a display type never reaches this switch, because the base class's Convert first turns it into Favourite. The enum is moving to Primary, Secondary and Overflow, so these case labels and the comments that name members need renaming. The mapping stays the same: Primary goes to the primary menu style, and Secondary and Overflow go to the secondary one.

I'm keeping Secondary and Overflow as separate cases instead of merging them or using a default, so that undefined values still throw. Other code has to move with this. The plain button converter, the base class's fallback to Favourite, the OverflowBehaviour converter, and view models such as CopyFromFormActionViewModel and the victim receipt action all still use the old names. Tests should check that each member gives its expected menu style, that null gives the secondary menu style, and that an undefined cast value throws.